In the calendar grid code, the method that turns a clamped selection index back into grid coordinates keeps the column in a variable named `r` and the row in one named `c`. That reads backwards and invites mistakes. The date-matching loop also uses a vague `tmp` name. The names should say what they hold, and behaviour must stay exactly the same.

The conversion method takes the clamped linear start or end index. It computes `index % 7` into `r` and `(index - r) / 7` into `c`, then returns `new Point(r, c)`. The comments say the Point carries the column in X and the row in Y, and that index 16 gives column 2, row 2. So the arithmetic is correct, but `r` holds the column and `c` holds the row, which is the opposite of what the letters suggest. Anyone editing this later could easily swap them "back" and break selection anchoring. I'll rename them to `column` and `row` in the declarations, in both branches (the `s`/`e` ordering check that picks start or end), and in the Point construction. Swapping the values instead would change behaviour, which I don't want. In the cell-matching loop I'll rename `tmp` to `cellDate`. It is purely local, and the short-date comparison stays as it is.

This is a rename only, so no call sites change. A test should pin down the mapping the comments give: index 16 yields Point(2, 2), and index 20 yields column 6, row 2. That way a future accidental swap gets caught. A date match that ignores time of day should also still highlight the cell.